Customer order emails sometimes go to the wrong receivers. Whether receivers come straight from the document or from the legacy lookup should follow flag 6 of the order's EXPORT_MAILING_TYPE entry. Today the decision seems tied to some other entry, so mailings misbehave.

In clsEmail_CustomerOrder, the receiver choice reads the EXPORT_MAILING_TYPE parameter through clsParamVar.GetClass, passing eEmailAndExportType with ReturnTypes.ID. If GetFlagField(6) is 1, listEmails comes from clsEmailDocumentTemplate.GetDocumentReceivers. Otherwise the legacy process runs. The enum value is probably meant to match the entry's NumField1, not its row ID. Matching it against ID means flag 6 is read from whichever entry's ID equals the enum number, or from no entry at all. That only works by chance where the two columns agree.

The fix is to look the entry up by NumField1. I am not touching the enum or the stored data. The same mistake sits in other lookups: clsEmail_Generic's flag and receiver-status checks, clsEmail_Notifications, YESNO in clsCommonFunctions, the purchase order, POD and pre-delivery checks. All of them should switch together so every caller resolves entries the same way. What GetClass returns when nothing matches, with the trailing False, still needs a look. A test should use an EXPORT_MAILING_TYPE entry whose ID differs from its NumField1, with flag 6 set, and check that the document receivers are chosen.